The project explorer's tree views now deal in typed tree list box items rather than untyped objects. Restoring focus to the current selection should keep working under that typing. It must still bring the selected item into view, because automated UI tests depend on it.

RefocusSelection returns early only when tree.SelectedItemEx is null. Otherwise it passes SelectedItemEx straight to tree.BringIntoView. The comment explains why this matters: for some items, such as auto-selected ones, focus can be lost, and restoring it keeps the automated tests passing. The surrounding view models now expose their selections as ITreeListBoxItem. I expect the BringIntoView call to need a value of that type rather than whatever SelectedItemEx is typed as, though I still need to check its signature.

My plan is a type pattern on SelectedItemEx that binds selectedItem as ITreeListBoxItem. That guard covers both the null case and a selection that isn't a tree list box item, so I prefer it to a cast, which would throw on a foreign item. The one behavioural difference is that a non-ITreeListBoxItem selection is now silently skipped instead of being handed to BringIntoView. I'll add the using for Eldeza.Windows.Input.TreeViewItem. A test should pin down two things: a selected tree item is brought into view after refocus, and a null selection causes no call at all.